Clicking a bin code link in the grid throws an exception whenever that code matches no bin location, because the lookup comes back empty. Clicking an unmatched bin code should do nothing, with no error and no form, so users are not interrupted by a crash.

In the click handler, when the column is a bin code column, I take the grid row, map it to the data table index so sorting doesn't break it, and read the bin code. Then I pass it to App.BusinessTransactions.BinLocations_GetByBinCodeOrBarcode and immediately dereference BinLocationRow.InternalNumberSBO to call OpenForm. The comment there already admits the result is used without a null check, so an unknown or stale code, or probably an empty cell, throws.

I'll guard the OpenForm call with a null check and otherwise leave the handler alone. Silently opening nothing fits a link click better than showing a message, and the lookup's signature stays the same. I'll reword the comment to say that an unmatched code opens no form. A test should click a bin code with no match and check that nothing throws and no form opens, and also check that a valid code still opens the bin location form for the right internal number.